Consolidated e-filing export is unreliable when it runs on a case-sensitive file system. Each form's section is written to its settings file under one spelling of the name but looked up, handed to e-filing and deleted under another, so the file is never found or cleaned up and stale sections pile up between runs. E-filing also gets the wrong output location. Both should work consistently.

While scanning the consolidated text, frmMain appends each line of a form's section to a per-form settings file in the state's Forms folder. It opens that file as strtrammedFileName & ".ini". Everything after it uses ".INI": the consolidatedEFilling call, the File.Exists check and the File.Delete. On Windows these are the same file. Under Mono on a case-sensitive file system they are two different names. So the existence check fails, the file is never deleted, and because the StreamWriter opens in append mode, every later run adds onto the stale content. The comment says the file only starts empty because it is deleted once its closing marker is handled, and that assumption breaks here. I will make the writer use ".INI" so all of these places use one spelling. I prefer that over lowercasing the readers, because there are more of them and they already agree.

The same call also passes onlyPath & "\" & strtrammedFileName & ".XLS" as the output target. The comment above it says e-filing should get the export folder (onlyPath) instead of the workbook path, so I will drop ".XLS". How consolidatedEFilling builds its own file name from that argument still needs a look, so the final file lands where the tests expect it. A test should run an export and then assert that no leftover settings file remains in Forms\<state>, and that a second run does not see the first run's lines.